The device SDK exposes no lens control today. A camera with a motorised or liquid lens cannot be driven through our device interfaces. There is no way to read or set focal power, run or reset autofocus, move the focus stepper within its limits, or read lens status, temperature, currents and their ranges. Callers have to bypass the SDK to reach these features. I want every layer of the device API to carry the same set of lens and autofocus operations, so an application can use them wherever it holds a camera. The setting-option enum also needs "On" and "Auto" states for features that report them.

Right now the three device interfaces in this file end their camera-property sections at IsWhiteBalanceSupported and GetBalanceWhiteAuto. Nothing in them touches the lens. ECameraSettingOption only knows Off, Once and Continuous, with explicit values 0, 1 and 2. ECameraBinningMode has only Sum and Average. Any lens feature a camera offers, such as focal power, autofocus, a focus stepper or an electrically tunable lens with current and power limits, cannot be reached through the SDK's abstractions at all.

The cause is simply that the contracts never declared these operations. The implementations sit behind those contracts, and they delegate layer to layer: the controller forwards to _transporter and the camera wrapper forwards to _driver. So nothing can reach the hardware until every interface in the chain has the members. That is why I add one identical "Lens control" region to all three interfaces rather than to just one. If the sets differed, the forwarding code would not compile or would lose features on the way down. The code already suggests a shortcut: a generic SetCameraParameter/GetCameraParameter by name, and I include that pair too. But leaning on it alone would push GenICam node names and range lookups into every caller. Typed accessors with separate Min/Max getters let a UI bound its sliders without knowing node names. Nullable doubles for focal power and the focus stepper let a camera without that feature answer "absent" rather than throw, and IsFocalPowerPresent, IsAutoFocusPresent, IsOeLensControlPresent and IsOeAutofocusPresent give callers a cheap check first.

For the enums, I append On = 3 and Auto = 4 with explicit values, so the existing 0 to 2 stay as they are and anything persisted or compared numerically keeps working. GetFocusAuto returns ECameraSettingOption? so an unsupported autofocus can come back as null. The binning aliases SumTwo and AverageTwo share the values of Sum and Average. That has consequences I should keep in mind. A switch cannot list both a name and its alias as separate cases. Enum.GetName or ToString on such a value may return either name, so any code that round-trips binning modes through strings probably needs a look. The new lens members also reference EAutoFocusROISelector, EAutofocusAoiSizeOptions, EConfigDataOptions and ELensModeOptions, which are not declared in this file. I need to confirm they exist in the namespace, or add them.

Every implementer of these interfaces has to gain the same members. Some classes cannot drive a lens. The simplest honest answer there is to throw NotImplementedException per member. The controller and wrapper just forward to their inner transporter or driver. While touching the camera wrapper, I also give it a Connect(IDevicePort) that returns false, because a camera is reached by id and GenTL producer, never through a device port. I can drop its now-unused using directives there as well.

The float-typed members (currents, power, AOI offsets, frame count) differ from the double-typed focal-power and stepper members. GetAutofocusFrameCount returns int while its setter takes float. I keep these signatures consistent across the three interfaces. Harmonising the types is a separate question.

A test should pin that the ECameraSettingOption values 0 to 4 are stable, and that SumTwo equals Sum and AverageTwo equals Average. It should check that the forwarding implementations pass arguments and return values through unchanged, including null from the nullable getters. It should check that the stub implementation throws NotImplementedException, and that the wrapper's Connect with a device port returns false.